When the pump in the standard pump test model is set to Variable Speed and controls its Discharge Pressure at 30 psig (Always, Static), the run comes out backwards. The 30 psig setpoint ends up at the pump's suction instead of its discharge, and the pump runs in reverse. Each reservoir in that model is an infinite reservoir, yet the solver handles it as a finite tank. The pump should run forward with 30 psig held at its discharge. A regression test should guard this.

The pump model from PumpSystemGraphTests.RunPumpModel has infinite reservoirs at its ends. Today tankFinTankTypeEnum.tankFinTankVertical is 0, and 0 is the TankType value for the infinite reservoir. Finite tanks are TankType 1 (open) and 2 (closed). So any code that tests "TankType >= tankFinTankVertical" to decide whether a tank is finite probably treats every reservoir as finite. The finite-tank update then moves the suction-side pressure into the pump's node. The control solution sees 30 psig at the suction and drives the pump backwards.

The smallest fix is to make the enum's first finite value 1, with a comment noting that 0 is the infinite reservoir. That keeps every comparison against the enum correct without touching each call site. I still need to check the places that use tankFinTankVertical to make sure none relied on it being 0 for another reason, such as an array index or a default value.

For the test, I reuse the model and drive the pump window the way a user would. I open pump window 2, choose Variable Speed, Discharge Pressure control, enter 30 with the psig unit, and pick Always and Static. Then I invoke tb_Common_Run_ItemClick by reflection. The run's prompt dialogs need answering, so SpecWindowTests.AnswerRunWindows becomes Friend and a second timer calls it. The test pins down two things: forward flow in pipe 2, with OutputFlowPipe above 1, and pipe 2's inlet stagnation pressure between 44.65 and 44.75, which is 30 psig in absolute terms. Cleanup in a Finally block resets the file and disposes the timers and the form.